The PVE sweep drop window handles the back key badly. The back-key handler is registered only once, at first initialisation, so a window that is hidden and shown again gets no back-key handling. Closing also pops the key-callback stack even when this window never pushed anything, which can remove another window's handler. Each time the window is shown, it should register exactly one back-key handler, and it should remove only that handler when it closes.

Today `Start` hooks the sure/close action onto `bgSprite`'s click and pushes a back-key callback through `Game.Instance().PushKeyPressedCallBack`. `OnClickSureBtn` calls `PopKeyPressedCallBack` every time it runs. The existing comment already says this relies on `Start` having run before the first close. `Start` runs once per component lifetime, so a second showing of the window has no back-key handler, yet its close still pops the stack. That pop probably takes away a callback belonging to some other window. A close before `Start`, or with no `bgSprite`, pops an entry this window never pushed.

I'll move the push into `OnEnable` so it follows each showing, and keep it behind the same `bgSprite != null` check. A `mKeyCallbackPushed` flag records whether this instance currently owns a stack entry. `OnEnable` pushes only when the flag is clear. `OnClickSureBtn` pops and clears only when the flag is set. That pairs each push with one pop and also covers a close coming from both the back key and a click. The click wiring stays in `Start`, since running it once is enough. Disabling the window without calling `OnClickSureBtn` still leaves the entry on the stack. I'm not handling that here, and it probably needs an `OnDisable` pop later. Tests should check push and pop counts over a show/close/show/close cycle, a double close, and a close when `bgSprite` is null.